Short audio descriptors do not survive a parse-and-serialize round trip for several audio types. For one group of extension types the format-dependent flags come back in the wrong bit positions or are lost. Another type never writes its dependent value. DRA sampling rates are probably not written back, and for L-PCM 3D audio a channel bit is read as an extra sampling rate. Validation also lets non-3D types claim more than 8 channels, which their three-bit field cannot hold. Encoding a descriptor from its parsed form should give the original bytes back.

Byte 3 of a short audio descriptor is built as an array of single-bit strings. For one group of types, the code takes the extension type code from the upper bits and then sets bits 2 and 1 from AudioFormatCodeDependentValue using the masks 0b100 and 0b010. The reader, GetAudioFormatCodeDependentValue, returns a two-bit value from 0 to 3 for these types, so the masks are one position too high. Value 1 never sets anything, value 2 lands in bit 1 instead of bit 2, and value 3 loses its low bit. The right masks are 0b10 for bit 2 and 0b01 for bit 1. The comment should say that the value is two bits.

The case just before MPEG4_HE_AACAndMPEGSurround writes only the extension type bits and then stops. Any dependent value parsed from bits 2 to 0 is dropped. I will write all three low bits from the value, with bit 2 from 0b100, bit 1 from 0b010 and bit 0 from 0b001. This is probably the DRA case, since a DRA descriptor with dependent bits set has to round-trip. Separately, the switch that turns the SamplingRates list into byte 2 does not list DRA among the types that set one bit per rate. I will add it there next to WMAPro and MPEG_H_3D_Audio. I could give DRA its own branch, but its layout matches that group, so sharing the case is simpler.

The sampling-rate reader loops from bit 7 down to 0 and turns every set bit into a rate. For L_PCM_3D_Audio, bit 7 of that byte belongs to the channel count, so a high channel count also shows up as a spurious rate. The loop should start at bit 6 for that type and keep starting at bit 7 for the others. The existing comment already notes that bit 7 is never written back for other types, and I am not changing that here. I will only extend the comment to say why L_PCM_3D_Audio stops at bit 6.

Channel validation currently rejects only counts above 32, which fits the five-bit L_PCM_3D_Audio field. For every other type the count is stored minus one in three bits. A count above 8 gives a longer binary string, and only three of its characters are used, so the count is silently wrong. The limit should be 32 for L_PCM_3D_Audio and 8 otherwise. The earlier comment in the encoder about channels above 8 then becomes stale. I will reword it to say that ValidateMaxNumberOfChannels keeps the count within 1 to 8. The lower bound of that range should still be checked in the validator.

Tests should parse raw descriptors and check that ToBytes returns the same bytes. One case should be an MPEG-4 AAC LC descriptor with its flag bit set in byte 3, which catches the mask shift. Another should be a DRA descriptor with rates in byte 2 and nonzero low bits in byte 3. An L_PCM_3D_Audio descriptor with bit 7 set in the rate byte should not gain a rate. Validation should reject 9 channels for an ordinary type and accept up to 32 for L_PCM_3D_Audio.